The "fef encounter rate" command rates a fight too low when some foes are caught by surprise at the start. In round 1 the surprised enemies are dropped from the count, so two surprised kobolds rate as less than they are. A fight's difficulty and XP should count every foe present, surprised or not. A test should lock this in through the typed commands.

The rating code gathers challenge ratings from Enemies(). That helper walks FefCombat.Order and skips entries that are null, not enemies, gone, or surprised while FefCombat.Round is 1 or less. The skip makes sense for its main use, which is choosing foes that can still react. The rating borrows the same list, though, so surprised foes vanish from the XP sum in round 1. I don't want a second copy of the loop. Instead I'll give Enemies an optional surprisedToo flag, false by default, so the other callers keep today's behaviour, and pass true only at the rating call. The flag only relaxes the surprise condition. Gone, non-enemy and unresolved ids are still excluded. I still need to check that no other caller wants the full list.

The test spawns two kobolds with "fefmonster spawn Kobold 1 2", starts combat and runs 180 frames so initiative finishes rolling. It then confirms "Kobold - surprised" appears in the combat list before reading the XP from "This fight looks … (N XP". Two kobolds give 50 XP, doubled for a party of one, so I assert at least 100. Without the fix, surprised kobolds would drop out and the total would come in lower. The finally block ends combat and destroys the spawned kobolds so later tests start clean. I'll also add job 26 to the class summary.